Popup result checks across the UI don't agree on how they name the "OK" answer. There are several competing enum spellings, such as POPUP_MSG.OK. The unit sell list should compare against the one shared popup-message value that other screens are moving to, so every handler reads the same way.

In the unit sell list, both onPopupMessage handlers pop the popup first. Each then checks whether popupParam.msg equals POPUP_MSG.OK, and only in that case saves the scroll position and reloads the sorted unit list. The logic is fine. What's wrong is the name. Elsewhere the same comparison uses POPUP_MSG, PopupButtonClickType with an int cast, PopupButtonMessage, or UIPopupBase.PopupParam.Msg. The project is settling on UIPopupMsg.Ok as the single spelling, and this file has to follow, or it stops compiling once the older alias goes away.

I'm keeping this to a one-to-one rename in both handlers. I won't touch the control flow: the unconditional Pop before the check stays, and so does the reload on OK only. Other files are being migrated alongside this one. I still need to grep for any leftover POPUP_MSG uses. A test should confirm that OK still saves the position and reloads, and that any other answer only closes the popup.